The spawn logic in HighwayMonsterDamageEffect is hard to read. It checks for an empty tile by casting the number 0 to BoardManager.TileType, even though the enum has a named value for that case. Its local variables also use snake_case names (enemy_obj, script_enemy) that do not match the rest of the codebase. I want this block to read like the surrounding code, with no change in behaviour. The same tile checks and naming are being tidied in other effect and board-scanning code, so this spawner should follow the same conventions.

Today the effect walks the tiles around gridPosition. For each coord inside xSize and ySize, it spawns enemyToSpawn only if four conditions hold. The levelGrid entry must not be (BoardManager.TileType)0, must not be Wall and must not be PermanentObstacle, and interactablesGrid must read DamageableTypes.NULL. A spawned enemy gets its position from tilesize_InWorldUnits plus enemyOffset and is parented to dungeonParent. It takes numberOfEnemiesSpawned as its enemyIndex before the counter is bumped, gets its gridPosition, and its tile is marked ENEMY right away. The logic is fine. The problem is that the cast to 0 hides its meaning, and the comment has to explain it as "tile type 0".

I'll compare against BoardManager.TileType.Empty instead. That is the value the other scanners are moving to in place of a bare 0, so the intent is the same. It only stays behaviour-preserving if Empty really has the underlying value 0, which is probably true but I'll confirm in the enum before relying on it. Keeping the numeric cast with a better comment would also work. The named member is clearer, though, and stays correct if someone ever reorders the enum. The comment will then simply say "not empty".

The locals become newEnemy and newEnemyScript, in camelCase like the other locals in this code. This is only a rename inside the block. The order of operations stays exactly as it is: instantiate, position, parent, assign the index, increment the counter, set gridPosition, mark the tile. That order matters, because marking the tile before the next loop iteration is what stops two neighbours from landing on the same cell. Nothing outside this method refers to these locals, so no other code needs to change.

A test should pin the behaviour down. Put the effect next to a mix of empty, wall, permanent-obstacle, occupied and floor tiles, and also next to the board edges. Enemies should appear only on the valid floor tiles, with consecutive unique enemyIndex values. numberOfEnemiesSpawned should go up once per spawn, and each spawned tile should read ENEMY afterwards.